The SVD least-squares solve routines use different throwaway names (xvec, temp, tmp1) for the same intermediate vector, which is U-transpose b scaled by the singular values. The code and its comments call it "coefficients", so the name should say so consistently across the float, double and complex variants.

The float solve computes U-transpose b into a FloatVector named xvec. Over the first Rank entries it divides each entry by its singular value and sets the rest to zero, then multiplies by RightVectors to get soln_. The name xvec suggests the unknown x, but this vector is the coefficient vector before V is applied. The comment above it already describes these as the values that become (2, 0) before multiplying by V. The sibling double and single-precision complex solvers have the same problem under the names temp and tmp1. I'm renaming all three to coefficients so the code matches its comments and the variants read alike.

This is a rename of a local only. The arithmetic, the i < rank condition, the zeroing of entries past the rank, and the assignment to soln_ all stay as they are. No public surface changes. The existing solve tests should pass without edits. A quick check such as s = (4, 0), U'b = (8, 2) giving coefficients (2, 0) would confirm nothing moved.